The converter that makes grid cell editors show only the first line of a string is called `Conv`. The name says nothing about what it does, so readers of the many places that attach it to `ButtonEdit` cell editors have to look it up. The converter should have a name that states its behaviour, used the same way everywhere, with no change to what users see.

The class is documented as showing only the first line of a string value, and it can be used directly in XAML as a markup extension, since it is both a `MarkupExtension` and an `IValueConverter`. Its name, `Conv`, hides that. Several column-building paths in this file and in the other grid code set `BaseEdit.DisplayTextConverterProperty` or `ButtonEdit.DisplayTextConverterProperty` to `new Conv()` on a `ButtonEdit` factory named `PART_Editor`. Most of those paths also set `IsTextEditable` to false and use `SingleLineTemplate`. I am renaming the class to `FirstLineConverter` and updating every construction site to match. The conversion logic and the surrounding factory setup stay as they are, so the change is purely a rename.

I am not adding an alias or a thin subclass with the old name, because that would leave two names for one thing. What else needs care is any XAML that uses `{local:Conv}` as a markup extension. The compiler will not catch those uses, so I still need to search the resources and XAML files for them. The `PART_Editor` name must stay the same, since templates look the editor up by it. There is no new behaviour to test. A build, plus a quick check that multi-line cells still show only their first line, is enough.